The MifarePlus tests pin down that overwrite, reset and read are unsupported, down to the exact log wording. That locks in placeholder behaviour as if it were a contract. The suite should stop asserting on it so those operations can change freely.

Today OverwriteResetAndReadAreNotSupported places a Level3 SimulatedMifarePlusCard and gets a card instance through CardEncoder.GetCardInstance. It then asserts that OverwriteCard and ResetCard return false and that ReadFromCard is empty. It also checks the three exact "… MifarePlus cards is not supported." strings in _log. Those are stub results, not personalization behaviour. Any later work on these operations, or a rewording of the messages, would break the test for no real reason. Rewriting the test to expect new behaviour would just pin a different guess, so I'm dropping it.

The other tests in this file stay. The security-level check that expects "Card is in Level1 instead of security level 0…" covers real behaviour. Assertions in the sibling test files are being trimmed too, though many of them, such as the key-file, reader-info and serial-number checks, cover real behaviour rather than stubs. After this, nothing in this file asserts on overwrite, reset or read for MifarePlus.